Save-as on a serial print definition damages the selected definition. It renames the original to "PdfPrintDefNew." plus the new name and then adds that same object to the list a second time. The result is two entries that are one object, and the original name is gone. Save-as should leave the original untouched and add a separate copy with its own page list under the new name.

Right now, once the name passes the case-sensitive uniqueness check, the save-as handler takes the object at SelectedSerialPrintDefinitionIndex in StarMainPage.StarPresentationPagePrintDefinitions. It overwrites that object's Caption and then Adds the same reference back to the list. Both slots end up as one aliased object with the new caption. Anything done to either one later hits both, and the original caption is lost. I could try to fix this by restoring the caption afterwards, but the aliasing would still be there. The real fix is to build a new StarPresentationPagePrintDefs that carries the new Caption, copy IterationSubsetFirst, and give PrintDefs a fresh list via ToList(). That way, later edits to the copy's page list don't reach the original. This is a shallow copy: the elements are still shared. I should check whether the page definitions are ever mutated in place. The ?. handles an original with no page list. The short caption and the PrintDefinitionExtended entry should now come from the copy. I'll also update the doc comment.

A test should start from a single definition "A" and run save-as with "B". It should then assert that the main page list contains the original caption, "PdfPrintDef.A.xml", followed by "PdfPrintDefNew.B". The copy fails the check, so the list isn't reloaded, which is why the assertion can read it directly.